The headless host always builds the training arena, so there is no way to launch the 3D movement playground (the graybox with a locally driven player) and exercise it end to end. The player should be able to start the game with "-scene graybox" and land in the playground: W moves forward, R resets to spawn, and Escape quits cleanly with exit code 0.

Today the entry point runs the BeforeSplashScreen and BeforeSceneLoad initializers, calls Scene.Build() unconditionally, then runs AfterSceneLoad. Nothing selects a different first scene, so the movement playground can't be reached. I'll scan args for "-scene" and, only when the next argument exists and is exactly "graybox", build the playground instead; anything else falls back to Scene.Build(). The bounds check stops a trailing "-scene" from indexing past the array. The playground builder creates an orthographic main camera, a PrototypeTuning instance, and applies GrayboxLayout and ArenaFraming. The player object stays inactive while its CharacterController, PlayerMotor (configured with the tuning and visual) and LocalPlayerInput are attached, so no component wakes half-configured.

The test should start with "-scene graybox" and check that the "3D movement playground" label exists. It should let a few frames settle, hold W for 30 frames and assert z moved more than one unit past spawnPosition. Pressing R for one frame should put the player back exactly on spawn. Escape should then set EngineLoop.QuitRequested with ExitCode 0. The test needs using UnityEngine.InputSystem for Key. Whether the label, the reset and the quit behaviour already exist elsewhere still needs a look.